Several members in the maintenance configuration code store a value in a local named result and then return it on the next line. This adds clutter and nothing else. Make these members return the value directly, so the code reads more plainly, with no change in behaviour.

Right now the name property getter, CreateNewElement and GetElementKey each assign to a throwaway local called result and return it on the following line. The local carries no meaning. It is not used for logging, it is not checked, and it is not a convenient place for a breakpoint that anyone seems to rely on. The same habit turns up in the XML extension helpers, where SafeElement-style and SafeAttribute build a fallback and return it in the same way. So I am treating this as a small tidy-up across files rather than a fix for one spot. Inlining the expression keeps the evaluation the same: the "MaintenanceComponent" literal, a new MaintenanceConfigurationElement, and the type test that falls back to string.Empty.

I keep the existing comment about non-matching element types all sharing the empty key, because that clash still exists. This cleanup deliberately does not address it. I am also not rewriting the is/as pair into a pattern match, to keep the change purely mechanical. I will leave the remaining files in the same sweep consistent with this. Existing tests should pass unchanged. If coverage is thin, I would add a test that pins the key for a named element and the empty key for a foreign element type.